The Vivo framing code is hard to read and easy to break. The header layout, sync byte, payload limit, flag values and command numbers appear as bare hex literals, repeated in the encoder, the message decoder, the stream decoder and the device controller. Several local names are wrong: a flags field is called "version" or "command", and the handshake is called "push". Protocol values should have meaningful names, shared across the Vivo code. Variables should say what they hold. The bytes on the wire and the accept/reject decisions must stay exactly as they are today.

Today `Encode` rejects payloads longer than 254 bytes and builds an 8-byte header. Byte 0 is 0xFF. Byte 1 is 4 when the command is 0x0300 or one of 0x0207/0x8207, and `gaiaVersion` otherwise. Byte 2 is zero, byte 3 is the length, bytes 4–5 are the flags (0x000A for 0x0300, 0x001B otherwise) and bytes 6–7 are the command. The single-message decoder needs at least 4 bytes, caps the payload at 254, and accepts only those two flag values. The stream decoder resyncs on 0xFF, waits for 8 bytes, sanity-checks the header, then slices out the frame.

The numbers themselves are correct. The trouble is that none of them is named, and the local names mislead. In `Encode`, 0x0300 is called `push`, but the controller sends it as the session-opening hello and waits for 0x8300, so `handshake` is the better name. The message decoder stores the flags in `version` and has a comment apologising for the name. The stream decoder stores the same flags in `command` and the real command in `wireCommand`. The same literals also recur in the controller's query table and in a couple of helper spots, such as the 16 in `NormalizeReportedEffect` and the right-earbud base of 16 in the gesture mapping. Those two 16s mean unrelated things, which is one more reason they need distinct names.

I'll collect the framing values into a `VivoConstants` class: preamble, header length, maximum payload, handshake version byte, and the two flag values, which I'll call `GaiaVendor` and `VivoVendor`. The command numbers go into a separate `VivoCommands` class, so query/report pairs read as pairs. I could instead put the commands in an enum. But `VivoFrame.Command` is a `ushort`, and arbitrary incoming values must still round-trip. An enum would force casts everywhere and suggest the set of commands is closed. Plain `ushort` constants keep every call site and the `Command is X or Y` patterns unchanged in shape.

There is a typing constraint to watch. These have to be `const`, not `static readonly`, because they appear inside `is ... or ...` patterns. The two vendor values must be `ushort` so that `handshake ? GaiaVendor : VivoVendor` feeds `WriteUInt16BigEndian` without a cast. `HandshakeVersion` must be `byte` so the ternary with `(byte)gaiaVersion` stays a byte expression. The noise-cycle sub-command 0x05 must also be `byte`, because it sits in a collection expression passed as a payload. `MaxPayload` as an `int` still compares correctly against `_buffer[3]` and against `Payload.Length`. The check that byte 1 is 3 or 4 in the stream decoder is a separate concern, and I'll leave that pattern as it is for now.

Renaming the locals is purely internal. In the stream decoder, the flags local becomes `vendor` and `wireCommand` becomes `command`, so the variable handed to `new VivoFrame` is the actual command. Every read index stays the same: 4–5 for flags, 6–7 for command, payload from `HeaderLength`. I also need to make sure no other Vivo code still uses the old literals for these same meanings, and that nothing else in the project already defines a conflicting `VivoConstants`. That is probably just the controller and the two helpers, but it needs a look.

Tests should prove the bytes didn't move. Command 0x0207 with payload AA BB and `gaiaVersion` 3 must still encode to FF 04 00 02 00 1B 02 07 AA BB. Command 0x0300 must get version byte 4 and flags 000A. Any command other than 0x0300, 0x0207 and 0x8207 with version 3 must get 03 and 001B. A 254-byte payload must encode, and 255 must throw. On the stream side, FF 04 00 01 00 1B 02 07 AA must yield command 0x0207 with payload [AA], and the first 8 bytes alone must yield nothing yet. Flags other than the two known values must be rejected by both decoders.